When a finished competition is opened, or when the user leaves the printing pages of a finished competition, Scrutinus shows the start list. That page is not useful once everything is over. Those cases should instead open a page with the competition's result, covering climb-ups, disqualifications, run sheets and sending the result to WDSF or CYROFEN. The start list should still appear before the first round.

There are two places where navigation decides on the start list. The first is SetPageForState, which lumps two conditions together: no current round, and state Finished. Both send the user to StartList, and it uses round?.Id ?? 0 to cover the null case. The second is the branch that runs after leaving Pages.Printing or PrintingPrintManager. If the competition state is Finished, that branch also builds a StartList, and otherwise it falls through to GetMarkingPage. I want a finished competition to land on the new result page in both places. The page takes a competition id and a round id, so both places can pass round.Id.

In SetPageForState I'm splitting the combined condition. A null round keeps the StartList with round id 0. Finished now gets its own branch, which sits after the null check, so dereferencing round.Id is fine there. The doc comment has to be updated to say "the result after the end". In the printing branch, round is presumably non-null when this code runs, because the old code already passed round.Id, so swapping in the result page there is direct. A test should pin down three cases: a finished competition with a current round opens the result page, a competition without a round still opens the start list, and leaving printing on a finished competition goes to the result page.